The print item classes describe their print mode and report their outcome with an inconsistent mix of names: EXCEL, NORMAL, Range, EXT and TableAdd for modes, and FAILURE, SUCCESS and PRINTING_ERROR for results. The project is settling on one shared vocabulary for both, and the sales-cost summary print item (売上原価集計) still uses the old names. It needs to follow the agreed names so that it builds against the shared definitions. Callers must see the same pass/fail meaning as before, and the summary and detail reports must print exactly as they do today.

The 売上原価集計 print item passes PRINT_MODE.EXCEL to the base constructor. Its sheet style builder creates a PrintItemStyle with PRINT_MODE.EXCEL_MULTI_HEADERS, using forExcel ? 65535 : defStopCol as the stop column and IsMinusRed set. PrintWorkCost and PrintWorkCostDetail both start their result at RESULT.FAILURE and set it to RESULT.SUCCESS only when base.PrintExcelFile returns true. The sibling print items move to the same vocabulary: RECORD for a single-record item, LIST for tabular ones, and OK/NG for results. That includes 小口集計, which until now defaulted to PRINTING_ERROR.

I want a straight rename with no change in behaviour. The constructor mode becomes RECORD, matching the other items that used to pass NORMAL or Range. The multi-header style becomes LIST_EXPRESSION. FAILURE becomes NG and SUCCESS becomes OK. I am not keeping old aliases or adding a mapping layer: that would leave two names for one meaning, which is what this cleanup is meant to remove. The control flow stays as it is. The result starts as NG, it flips to OK only when the Excel output succeeds, and the stop-column and IsMinusRed settings are untouched. Before relying on this, I still need to confirm that the base class treats RECORD and LIST_EXPRESSION the way it treated EXCEL and EXCEL_MULTI_HEADERS, so the multi-header layout does not quietly change.

Any caller that compares the return value of PrintWorkCost or PrintWorkCostDetail against the old result names needs updating as well; I should search for those. A test should fix both outcomes of each print method: NG when PrintExcelFile fails and OK when it succeeds. It should also check that the style builder still produces LIST_EXPRESSION with IsMinusRed true, and a stop column of 65535 when forExcel is set and defStopCol otherwise.